Pressing Help should open the help file that ships next to the program, wherever the program is started from, instead of complaining that help is missing. This needs a test that keeps it working. The keyboard test helper also needs to work on any window, not only the main frame.

The Help button probably resolves NetliciousHelp.chm from somewhere other than Application.StartupPath, such as the working directory. Then a user who starts the program from elsewhere gets an error dialog instead of help. I still need to check how Utilities builds its path and caches it in the static helpFileName. The test writes a stub NetliciousHelp.chm beside the program and clears that cached field through reflection, so an earlier lookup cannot hide the result. It picks barLargeButtonItemHelp and asserts that Modal.Answer returns null, which probably means no dialog came up. In a finally block it deletes the file and clears the cache again so other tests start clean.

Separately, User.Keys only accepts a Frame. The new tag-completion tests type into a Post window and into a plain Form hosting a panel. Only the window's Handle is used, so I widen the parameter to Form. Existing callers that pass a Frame still compile, probably because Frame is itself a form.